The Windows login tests queue their UI steps in one statement and then make the blocking call that shows the login form in another, so nothing in the code ties the steps to the call they drive. Each test should run a blocking UI call together with the steps that answer it, and check the call's result in that same place.

At the moment both tests register their steps with Steps and then call the blocking method separately. In the login-form test that is form.Login(connection), asserted true afterwards. In the registry test it is RallaVikConnectionRegistry.GetConnection, which brings up a LoginForm that the step finds through Application.OpenForms. The steps probably run while that call's modal loop pumps messages. Keeping them apart means the call can be moved, dropped or reordered without anything noticing, and steps from a test that fails early could be left waiting for the next one. The other UI tests also need this pattern: the server file dialog around ShowDialog, and the new Studio tests around Main's loop.

So I want one helper in FormDriver that takes the blocking call first, then the steps, and returns the call's result. The login test asserts on that result directly. The registry test assigns the connection from it. The behaviour each test pins down stays as it is: the first attempt with the wrong password leaves the form visible, with a status text that contains the user and "refused". The second attempt logs on. The registry path ends with connection.LoggedIn.